The P/Invoke declaration of SetProcessWorkingSetSize in VerifyVideoFiles types both size arguments as int, but kernel32 expects pointer-sized values. In a 64-bit process the memory-trim call gets wrongly sized arguments. It should declare and pass the sizes correctly on both 32-bit and 64-bit.

The class declares SetProcessWorkingSetSize with int minimumWorkingSetSize and maximumWorkingSetSize. Its cleanup method runs GC.Collect and GC.WaitForPendingFinalizers, then calls it with -1, -1 to ask Windows to trim the working set. The native signature takes SIZE_T for both sizes, which is pointer-sized. Declared as 32-bit ints, the marshalled values in a 64-bit process probably do not arrive as (SIZE_T)-1, so the trim does not reliably happen. I type both parameters as IntPtr and pass (IntPtr)(-1). That gives all bits set at either pointer width, which is the value the API reads as "remove as many pages as possible". UIntPtr would also work but needs an unchecked cast. IntPtr matches the handle parameter already in the declaration.

The same wrong declaration sits in the other signing and verification classes, so I fix each of those the same way and keep them consistent. A test should run the cleanup in a 64-bit process and check that the call returns nonzero. Marshal.GetLastWin32Error is available if it fails.